Registering a company route with the risk manager fails when no risk request exists yet. SelectGerenciamentoRiscoTrajeto reports an error whenever the request pSequenciaGR cannot be found, even when pUtilizarRotograma is not 1. In that case the route comes only from the company's pTrajeto and the request is never used. Callers should get the route's description back whenever the company route exists. The request should be required only when the vehicle's route plan is used.

Today the query starts from gerenciamentorisco, left joins trajeto on grupo, empresa and codigo, and filters on g.sequencia = @sequencia. So if no row matches pSequenciaGR, the result is empty and the method falls into its error path. That happens even when @rotograma is false and every output column depends only on t. Only the route-plan case reads g.veiculo and g.sequenciarotograma. Requiring the request row in the company-route case is wrong, and it breaks registering a route before a request is stored, for example with sequence 0.

I want to keep this a single query and not split it into two code paths in C#. I'll anchor it on a one-row source, select 1, and left join both gerenciamentorisco (on the sequence) and trajeto. The filter then requires g to be present only when @rotograma is set, and t to be present when it is not. The existing case expressions already give null plan columns when not @rotograma, so they stay as they are. With the plan, a missing route still falls back to plate and plan number, and a missing request still gives no row, which is the error. The summary comment needs updating to say this.

A test should pin down the company-route case with sequence 0 and no request: pUtilizarRotograma 2 should return the trajeto's descricao. The error cases are probably worth checking as well.